The media service code uses throwaway or misleading local names. The broadcast intents are called "inttt", one flag is named "isPaused" but means "now playing", and notification and channel variables have unhelpful names. These make the playback and timing code harder to read and easier to get wrong. I want meaningful names with no change in behaviour.

In the timing plugin's Execute, the intent carrying the remaining seconds is named "inttt". It takes the action "com.full.mind.mindfullness.TimingBrodadcast" and a "time" extra, which is (Player.Duration - Player.CurrentPosition) / 1000. I'm renaming it timeBroadcast. This is part of a wider cleanup. The play/pause handler has the same "inttt" name and an isPaused flag whose doc comment has to admit it means the opposite. The notification code has a channel called "name" and a stop intent called "playpauseIntent". Renaming is cheaper and clearer than adding comments to explain the bad names.

This is purely a rename. The action string and its misspelling, the "time" extra key and the integer division all stay the same, because receivers probably match on those exact strings. Fixing "Brodadcast" would need every listener checked first, so I'm leaving it alone here. A test should check that the broadcast still carries the same action and the same whole-second "time" value as before.